Several COM interop members in the XDoc interop classes are hidden from the type library, and the way they say so is hard to read. The attribute passes a raw short literal, 0x40, instead of the named flag. This affects the folder permission getters and setters and CreateByFilename. A reader has to know the bit layout of TypeLibFuncFlags to see that these members are hidden. I want each of these attributes to name the flag it means. The hidden-but-callable behaviour, the DispIds and the signatures should stay exactly as they are now.

In this class, SetFolderAccessPermissions, SetFolderAccessPermission, GetFolderAccessPermissions, GetFolderAccessPermission and CreateByFilename all carry TypeLibFunc((short) 0x40). That value is TypeLibFuncFlags.FHidden, which the doc comment in the page-collection interop file also notes. The member stays callable, but type library browsers do not list it. The summary comments here already call these members hidden, so the number and the prose say the same thing, just less plainly.

TypeLibFuncAttribute has two constructors, one taking a short and one taking TypeLibFuncFlags. Using the enum value FHidden gives the same metadata bit, because FHidden is 0x40. I am not writing something like a (short)TypeLibFuncFlags.FHidden cast, which keeps the noise, and I am not adding a local constant, because the framework enum already is the name. I keep the attribute's position within each attribute list unchanged, as well as DispId and MethodImpl, so that only the flag expression changes. The type is in System.Runtime.InteropServices, which these files probably import already for DispId and MarshalAs. I still need to check that the using is there.

The same literal shows up in the sibling interop files: Append, Remove, Insert, _InsertFile, _InsertText and ReplaceSourceFile. I am updating those too, so the XDoc wrappers are consistent. The event-sink files nearby have small redundancies in the same spirit. One is a tmp Guid copied into g_IID_ICscXFolderEvents_WRAPPER. Another is a cast of pCP to IConnectionPoint. Dropping that cast is only right if pCP is already declared as that type, so I need to confirm the declaration before removing it. As a check, reflection on each member should return TypeLibFuncAttribute.Value equal to FHidden (0x40). The DispIds and the exported type library should come out unchanged.